When the adaptor aborts a connection because login never completes within LOGIN_TIMEOUT, its state is left half-set. IsConnect, the socket-connected flags or the client-info state can still read true, and a following Connect may fail. An abort should leave the same clean state as an ordinary drop, so the next connect works.

The login-timeout test already checks that the adaptor drops both the command and stream links once the timeout passes without a success message. It does not check what the manager reports afterwards. The teardown path in the adaptor clears the common variables and the watch tasks, raises both disconnect alarms and clears the command client instance. It never resets thisConnInfo.ConnectCommandState, ConnectStreamState, StateClientSocketConnect, StateClientStreamSocketConnect or StateClientGetInformation. After an abort those flags probably still hold whatever the partial login set. The manager's IsConnect, CommandSocketConn, StreamSocketConn and GetClientInfoState then disagree with reality, and Connect may refuse or misbehave.

I'll reset those five flags in that teardown, before the disconnect alarms fire, so any handler sees a consistent disconnected state. Clearing them inside each alarm handler would also work, but it would spread the fix across the alarm handlers when the teardown is the one place both links go down together. The test should then assert that all four manager flags are false after the drop, and that Connect with the same config path succeeds again.